Assigning a special folder other than the Desktop, such as Computer, to SpecialFolder does not open that folder. The value also does not read back. Any special folder should open as the current folder, the way the Desktop already does, so that it can be browsed.

The getter of SpecialFolder returns FolderIdList.SpecialFolder, but the setter treats only the Desktop as a folder to open. Every other value except Unknown goes into AbsoluteItemIdList, which makes it the active object inside its parent. Assigning Computer therefore probably leaves the parent folder showing, with Computer as the active item. The getter then reports the parent's special folder rather than Computer. That asymmetry is the bug. The comment explains the Desktop case as "no parent, so it cannot be the active object", but the same outcome is what callers want for every special folder.

I'll make every value other than Unknown set FolderIdList. The Desktop no longer needs its own branch, because it now takes the same path. Unknown stays a no-op so that default values assigned in the designer have no effect. A test should set SpecialFolder to Computer and check that the getter returns Computer and that the folder's contents are what gets shown. It should also check that assigning Unknown leaves the current folder unchanged.